The fNearestAbove routine, which rounds a value up to the next step in the 1-2-5 series, is hard to follow. Its locals have cryptic names like sww, sw and a, and it is full of redundant float casts. It should read clearly while returning exactly the same results.

fNearestAbove takes the floor of log10 of v as a power of ten and raises ten to that power as a float. It then truncates v divided by that value to get the leading digit. With that digit it returns one, two, five or ten times the power. The names sww, a and sw say nothing. The comments refer to sww, so anyone reading has to decode them. Each return also wraps its value in a (float) cast that does nothing, because the value is already a float. I'm renaming the locals to exponent, decade and leadingDigit, updating the comments to match, and dropping the redundant casts.

I'm not restructuring the nested else/if chain or touching edge cases such as zero, negative or boundary inputs. This is a pure readability pass, so behaviour must not change. That includes the case where the digit is zero from float rounding. A test should pin outputs for sample inputs across the branches (for example 1.5, 3, 7 and exact powers of ten) so they stay identical before and after.